In the setup scanner wizard, the local flags that hold the result of device file transfers are named for the opposite of what they hold. In this file, the variable that is true when a fetch or upload works is called blError, and the comment above it even has to explain that. Callers in other files use names like isSecure, ssl or bWifiError for the out-parameters that actually report authentication, forbidden and HTTPS state. This misleads anyone reading or changing the transfer code. The names should say what each value means, with no change in behaviour.

Today GetDeviceDetails declares blError as false and assigns it the return value of WizardUtils.GetFileFromDevice. If that is true, it overwrites blError with File.Exists(strFileName). The ping checks that choose the window title and the opening of the BrowserDialog run only when blError is true. The firmware update path and the change-password path do the same with SendFileToDevice: a true blError is the condition for uploading the command file through UploadCommandFile. So the flag is a success flag in every use. The comment at the top of GetDeviceDetails admits this, which shows the name is the problem.

The fix is to rename blError to blSuccess in all three places and reword that comment. I will not invert the flag or negate the conditions, because that would touch every branch and risk changing behaviour in a refactor that should change none. A plain rename keeps each if in the same place and with the same meaning. The firmware and password blocks each declare their own local with var, so each one is renamed separately and no scope merges.

The same confusion appears in the callers of these helpers in other files, so I will fix those in the same change. In the file that fetches KSSNetworkInformation.txt and KSSstatus.txt, isSecureAccessMode sits in the slot this file fills with bIsAuthenticationError. isSecure sits in the slot this file fills with blNotSupported, which the background-processing caller names blForbidden. bCancelled sits in the https slot. So they become blUnauthorized, blForbidden and blHttps, by position. In the BackgroundProcessing.xml fetch, ssl sits in the authentication slot and becomes blUnauthorized. In UploadXmlFile, bWifiError sits in the slot after bPasswordError and becomes bForbidden. I am inferring the meaning of each slot from the argument order and the existing blForbidden use, not from the helper's signature. The signatures of GetFileFromDevice and SendFileToDevice still need a look to confirm the order before I commit to these names.

Edge cases are few because nothing observable changes. I must keep the ref arguments in the same positions, and I must not let the rename alter the File.Exists overwrite or the condition before the ping block. The https local in GetDeviceDetails is still not written back to the row, and I leave that alone. The file that fetches KSSNetworkInformation.txt and KSSstatus.txt reuses the same flags for both fetches, and that stays the same. The return mapping to FileGetResult.Forbidden or Failure keeps reading blForbidden.

For tests, the point is that behaviour is unchanged. A test could stub GetFileFromDevice to return true while the file is missing and check that no BrowserDialog opens. A second could stub SendFileToDevice to return false and check that UploadCommandFile is never called, in both the firmware and password flows. The same inputs should give the same outcome before and after the rename.